Leaving a scope or binoculars sometimes leaves the camera stuck at the wrong field of view instead of the player's normal one. After zooming out, every camera should always go back to the configured default field of view, whatever the view was when zooming in.

Right now, the first frame the scope engages, `Cam.fieldOfView` is copied into `fovBeforeBinoculars`, and on exit `SetAllCamFov` restores that copy. The trouble is that whatever happens to be on the main camera at that moment gets frozen in. If the field of view was temporarily changed, probably by a sprint or speed effect tracked through `currentFieldOfView`, or caught mid-transition, that value is what comes back. The same happens if the default changes while scoped, because the old snapshot then overrides the new setting.

I'll drop the snapshot and restore `FdefFov` directly, which removes the `fovBeforeBinoculars` field and the `!Bbinoculars` capture. I still need to check that nothing else reads that field and that `FdefFov` really holds the player's chosen default. Any temporary effect should reapply itself from its own logic afterwards. A test should scope in while the field of view is altered, then scope out and confirm every camera reads `FdefFov`. It should also change the default while scoped and confirm the new value is used.